The navigation-permissions data layer no longer builds against the current shared libraries. It still imports the old LORVAVEX.MINETRA and LORVAVEX.PROCNASA namespaces, and it refers to CLS_MAESTRA under the old eBOOK casing. The libraries now expose these as NASA.CONSOFT.CoreFoundation (with eBook) and NASA.PROCNASA. The class should compile and behave exactly as before against the renamed libraries. That means reading the system connection string from CONFIG and looking up the header and detail table names for the "PermisosNavegador" book. This has to land with the matching updates across the other NavegacionFiscalCore files.

This class has two constructors. The parameterless one reads CONFIG.SystemConnectionString, with CONFIG brought in unqualified through the old LORVAVEX.PROCNASA.GLOBAL import. The other takes an explicit connection string. In both, when the string is non-empty, the constructor creates a fully qualified LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA and asks it for the header and detail table names of BookName. Those names no longer resolve, so the file fails at compile time. The casing matters too: C# namespaces are case-sensitive, so eBOOK has to become eBook, not just get a new prefix.

I'm mapping each import one for one: Common.DataLayer and eBook.DataLayer under NASA.CONSOFT.CoreFoundation, and DataAccess under NASA.PROCNASA. GLOBAL is the one that needs more than a rename. A sibling DAL already writes NASA.PROCNASA.GLOBAL.CONFIG, and it is having its own "using NASA.PROCNASA.GLOBAL" swapped for a static import in the same sweep. So GLOBAL is probably a type rather than a namespace. An ordinary using would not expose its members, and the bare CONFIG reference here would break. I'm importing NASA.PROCNASA and adding a using static for NASA.PROCNASA.GLOBAL, the same form the other files use. I'm also keeping the field type and both constructions fully qualified. Both Common.DataLayer and eBook.DataLayer are imported, and the explicit path probably avoids an ambiguity on CLS_MAESTRA. Switching to the short name here would be a separate decision.

None of this changes behaviour. When the connection string is empty, maestraDal stays null and the table-name fields stay unset, the same as today. This file only has to move with the others, such as CLS_URLPermitida_DAL, CLS_URLPermisosNavegador_DAL and CLS_Permisos_DAL, plus the UI files that now take BackgroundTask from NavegacionFiscalCore. The main check is a clean build of the project. A test should pin down two things: that the connection-string constructor still resolves header and detail table names for "PermisosNavegador" through the renamed CLS_MAESTRA, and that the parameterless constructor still picks up CONFIG.SystemConnectionString.